The duplicate-insertion filter treats a document type name of "--" as "match all document types" using a bare string literal. Callers and tests repeat that magic value. The wildcard should have a single shared, named definition so the meaning is clear and cannot drift between places.

Right now the page filter in the duplicate logic keeps a page when its OriginType is none of Imported, Inserted or Split. It also requires one of two things: the configured DocumentTypeName equals the literal "--", or one of the page's DocumentTypes matches that name case-insensitively. The "--" is a convention that lives only as a string in this query and in the test data. Nothing ties the two together, so a typo in either place would quietly turn "all types" into a search for a type named "--".

I'll expose the wildcard as a constant, DocumentTypeNameAllType, on FileInsertionTypeDuplicate and compare against it here. The comparison stays an exact, case-sensitive Equals, as before. The existing test should use the constant in its InlineData, which works because it is a const. That test should keep proving that the wildcard copies every non-excluded page, while a real name like "invoice" filters by type. Other places that use "--", such as configuration UI or defaults, probably need a look too.